The tiling editor (the X/Y inputs in UIMVectorManage) carries its own private copy of the logic that finds which material a selected region, pillar or model element uses. The property range panel (UIMPropertyRange) has the same logic privately. Two copies can drift, and then the two panels would show and edit different materials for the same selection. I want one shared lookup that both panels use, so they always agree on the material. Their behaviour should stay the same.

Today UIMVectorManage calls its private GetMaterial(current) from every tiling path: the X and Y input handlers, ShowTiling, and ChangeTiling. That helper returns null for a null transform. For a UIPlane it returns cregion.material. For a ModelDataManage it returns the decorate's baseMaterial only when divideType is Pillar, otherwise null. For a ModelElement it returns decoMaterial. UIMPropertyRange has a private method with the same name and signature that probably does the same thing. Keeping two copies is the real problem, because a new selectable kind or a rule change would have to be made twice.

Rather than add a new utility class, I'll make UIMPropertyRange.GetMaterial public static, note in its doc comment that UIMVectorManage shares it, and delete the copy here. Before I do, I still need to check that its body matches the one being dropped, including the Pillar-only rule for ModelDataManage. I also need to check that it touches no instance state, since it is becoming static. The rest of this file stays as it is: ChangeTiling still guards on mat != null and positive values, and GetTiling still receives whatever the lookup returns, possibly null.

Other parts of the project are getting the same kind of de-duplication in this pass. CoordAxisControl is moving to SelectThing.GetSelectThings, and PolygnModel is moving to PlaneTriangle.SignedArea. A test should pin the lookup result for each case: null, UIPlane, pillar ModelDataManage, non-pillar ModelDataManage (null), and ModelElement. It should also confirm that the tiling inputs read and write the same material the property range panel edits.